Zooming the map does not take effect when it is asked for. After a zoom, the points are still placed at the old scale, and the caller is not told that the whole map needs redrawing. The new scale should apply at once, and a full redraw should be signalled.

Right now the update routine calls CalcScale2(GScaleNr) before it compares ScaleNr with GScaleNr. A changed ScaleNr therefore only sets G_flag_redraw_all and copies the new number. The scale itself is still the old one when CalcMapCoordinates maps the points, so the zoom shows up one call late. The fix is to move CalcScale2 after the comparison. A changed scale then raises the flag and sets the new scale before any point is mapped. When nothing changes, calling it afterwards does no harm.

There is a second fault. In CalcMapCoordinates, the redraw-all branch re-inserts every point and clears G_flag_redraw_all. It then falls through and returns that cleared flag, so IsRedraw comes back false exactly when everything was remapped. Returning true from inside that branch fixes this and still leaves the flag cleared for the next call. A test should zoom and then check at once that the pixel spacing between points scales with the grid. For example, going from a 20 m to a 5 m grid should give about four times the width.